Merging a design tab from a saved file into the current session behaves badly when that tab fails to open. Today the failure tries to close every design tab, which wipes the user's other work if nothing is dirty. Even then, the broken tab is still refreshed and returned as if it had merged. A failed merge should affect only the tab being merged: other open tabs stay as they are, and the caller can see that nothing was merged.

In MergeDesignTab, once the matching DesignTab element is found, I create a new UI.DesignTab, add it to tabControl, select it, and await designTab.Open. When Open returns false, the code calls CloseKCD. Going by the existing comment, that clears every design tab, but only when none is dirty. So a bad merge can either throw away the user's clean tabs or, if any tab is dirty, do nothing. In both cases control falls through to the refresh steps and the half-loaded tab is returned. The same pattern appears twice in the file, near line 93 and near line 201, so both places need the same fix.

I'm scoping the cleanup to the failed tab. I remove designTab from tabControl.Items and return null right away, skipping the ExistingStructureNumbers check and the later refresh. Null already means "no matching header", so I'll widen the doc comment to cover load failure too. Callers probably treat null as "nothing merged", but I still need to check that they handle it sensibly here. SelectedIndex was pointed at the removed tab, so I should confirm the control picks a sensible selection afterward. A test should make Open fail with other tabs open, some clean and some dirty, then assert those tabs survive, the new tab is gone, and the method returns null.